Every call to NorvaLixDamageManagerGUI.AddDamage has to pass an animation type for the damage number, even though most callers just want the default. Callers should be able to leave that argument out and get no special animation, the same way other battle methods are being given sensible defaults.

Right now AddDamage takes seven required parameters, and the last one, animeTypeDamageGUI, only changes how the damage number animates. Callers that don't care about that animation still have to spell out an AnimeType. Across the battle code I'm relaxing signatures the same way. NorvaLixController2.AddDamage, SetDirMode, SetDisplay, GoeDamageData's constructor and NorvaLixManager.SearchUnit all get trailing defaults. So I'm making animeTypeDamageGUI optional, with a default of NorvaLixDamageGUI.AnimeType.None.

I'm not adding an overload, because a default on the trailing parameter does the same job with one method and no forwarding. Existing callers that pass an explicit value keep working exactly as before. Only callers that leave the argument out get None. The depth and attribute-offset logic in the body stays as it is.

Before I rely on the default, I still need to check two things. First, that None actually means "no extra animation" in NorvaLixDamageGUI. Second, that no other AddDamage overload becomes ambiguous. A test should check that calling without the argument behaves the same as passing AnimeType.None.